Entities in the world vanish whenever their chunk is saved and loaded again. Loading a save brings back the terrain and blocks but nothing that stood on them. Entities that belong with a chunk should be written with it and should come back in the same place and with the same id when the chunk loads. Old saves must still open.

Today the flat chunk provider reads a chunk from the level's or game's Region folder, or generates one. It adds the chunk to the world's cache and runs OnBlockAddedToChunk for its blocks, and that is all. Chunk.save writes only coordinates, heights and layers, so the entities in EntityLists never reach the disk. The chunk format version moves from 9 to 10, and the chunk now writes the entities that report IsSavedToChunk. On read it fills a list of creation-data stubs, and version 9 files read as having none. The provider is the right place to turn those stubs into live entities, because it is the single point where every chunk it hands out becomes part of the world. Once the block callbacks have run, I go through chunk.entityStubs, create each one with EntityFactory.CreateEntity(world, ecd), and call world.SpawnEntityInWorld with it.

After that I clear the stubs. If they stayed on the chunk, a second pass through the provider could spawn the same entities twice. The pooled chunk's Reset clears them too. The stubs carry their saved ids, and the factory keeps any id other than NextEntityId. This is why the world's nextEntityID now comes from the world header, so new entities do not reuse saved ids. The provider also gains a dynamic entity-spawner decorator next to the prefab decorator, with a getter. The IChunkProvider interface probably asks for it, and that needs a look. A test should save a chunk holding an entity, load it back, and check that exactly one entity exists with the saved id and position. A version 9 chunk should load with no entities.